Some data-access paths still misbehave. If reading a list of values fails partway through, for example because a column cannot be cast to the expected type, later queries on the shared connection can fail. That turns one bad read into a broken session. The bill-body view should expose each line's material name on its typed rows, as its data table already does. Filling a form from a customer-balance row should put the amounts into the matching text boxes with two decimals. I want all of this covered by tests so it stays fixed.

Every view and table class here reads through the one shared connection in DBConnect. GetUniqueList on vwBills, vwMat, vwPay, vwBarCode, the offer views, vwBillBodyPrint, vwAccStatement, vwCustomerBalance, vwBillBody and tbGroups reads one column into a list. When the column's values do not cast to the requested type, an InvalidCastException escapes. My guess is that the data reader is only closed on the normal path. If so, a failed read leaves it open and the next command on that connection fails. The fix belongs in the reading helpers, probably disposing the reader in every case, rather than in each caller. To check it, I call GetUniqueList with an unsuitable column on each class, assert the InvalidCastException, and then run SELECT COUNT(*) FROM tbBillHeader through TestDatabase.Execute. It must return 3 with the sample data. I loop over all the classes because each may have its own read path, and one loose reader anywhere breaks the session.

The bill-body test already checks that the data table row carries "201-Glass" in mat. The typed lstData must match, so I assert that vwBillBody.lstData.Single().mat is "201-Glass". If the typed mapping skips that field while dtData has it, screens bound to the list show blanks.

For the customer balance, after Fill I build a plain WinForms Form with two TextBoxes named Txtamountin and Txtbalance. I pass Ali's row to DataGUIAttribute.AssignFormValues and expect "60.00" and "-55.00". That pins both the name matching, a Txt prefix plus the property name, and the two-decimal format for negative values. I still need to check that AssignFormValues handles ordinary TextBoxes and not only the editor controls the real forms use. I keep the existing date-filtered Fill check after it, so the form check runs on the unfiltered data.